The event sink helper that forwards the fiscal printer component's events to .NET handlers gives its parameters meaningless names such as value, first and second. In tooltips, generated documentation and the debugger, nobody can tell that one int is a retry count, another a set of status flags, another whether the cash drawer opened, or that the two detection ints are port and baud rate. The parameters should carry the names the component's event interface uses, and the comment on the detection-progress event should say which value comes first. Event behaviour itself must not change.

Each forwarding method on the sink helper works the same way. If the delegate stored for its event is non-null, it calls that delegate with the int it received, unchanged. If the delegate is null, it returns without doing anything. That null check is what lets a helper created for one event quietly ignore calls meant for others. The forwarding is correct. The trouble is the names. ImpresoraNoResponde, EventoImpresora, EventoFiscal, ErrorImpresora, EventoCajon and ErrorFiscal all take "value", and ProgresoDeteccion takes "first" and "second". Its summary only says the handler gets them "first then second", which tells a reader nothing about what they are.

I'm renaming the parameters to match the meanings the component gives them. ImpresoraNoResponde gets CantidadReintentos. EventoImpresora, EventoFiscal, ErrorImpresora and ErrorFiscal get Flags. EventoCajon gets Opened. ProgresoDeteccion gets Puerto and Velocidad, and its summary now names those two in arrival order. I'm keeping the Spanish names rather than translating them, because they probably mirror the component's own event declarations. Matching those makes it easy to check the helper against the interface it implements. Only the names change: each delegate is still called with the same argument in the same position, and each null check stays exactly as it is.

In the connection-point setup, FindConnectionPoint fills aPoint, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. That cast is probably redundant, since aPoint is most likely already declared with that type. I'm dropping the cast so the assignment reads plainly. If aPoint turns out to be declared as something broader, the compiler will reject the plain assignment and the cast will have to stay. The comments around that code still hold. A failing HRESULT surfaces as an exception, so m_ConnectionPoint stays null and a later add tries again. m_aEventSinkHelpers is created only after the lookup succeeds, so the list and the connection point are both null or both set.

Renaming parameters doesn't change the methods' binary signatures. A COM caller reaching the sink by dispatch ID or vtable position is unaffected. The one place a rename can break code is a C# caller that uses named arguments such as value: or first:. Nothing else is meant to change alongside this, but I still need to search the project for that pattern. I also need to check whether these methods implement a .NET interface whose parameter names differ. That isn't an error, but named-argument calls through the interface would then use the interface's names.

For tests, I want to confirm the forwarding is untouched. Each method should pass its int unchanged to its own delegate. Each should do nothing when its delegate is null. ProgresoDeteccion should still deliver Puerto as the first delegate argument and Velocidad as the second, since swapping them is the one real mistake a rename like this could sneak in. A build confirms that the assignment without the cast compiles, and an existing subscribe test should still connect the sink successfully.